The call tests are harder to read and maintain than they should be. The connect and hang-up helpers take the test's own user agents and UI recorders as arguments on every call, even though each test already holds them. The DTMF wire check opens a raw socket and only closes it if a packet arrives. If the receive times out, the port stays bound and can break later tests. It also copies the packet by hand through a fixed-size buffer. A comment is mis-indented. I want the tests tidier and the wire check to always release its port, with no change to what the tests verify.

The test class already keeps its user agents and UI recorders in members. Each test writes `a = MakeUA(...)` and `b = MakeUA(...)` without declaring locals, and it refers to uiA and uiB the same way, so those are probably instance fields too. Even so, Connect and HangUp are static and take the user agents and recorders as parameters. Every call site passes the same members back in, as in Connect(a, uiA, b, uiB, uri, out ca, out cb) and HangUp(a, ca, uiB). That is noise, and it invites a mix-up, for example passing uiA where uiB belongs.

I'll make both helpers instance methods that read the members directly. Connect keeps only the URI and the two out calls. HangUp keeps only the caller's call. The bodies stay as they are: Connect still dials from a and waits on uiB.ring, and HangUp still locks a and hangs up. The only difference is where those names resolve. I'll update the call sites in the codec round-trip test, the negotiation test and the DTMF test. I still need to search the class for any other caller of the old signatures, because a leftover one would no longer compile. I considered making the helpers take a small context object instead, but the fields are already there and every test sets them, so instance methods are the simplest fit.

The DTMF wire check is the part with real risk. Today it builds a raw UDP Socket, binds it to loopback port 21999, and sets a 5000 ms receive timeout. It then points the caller's RTP channel at that port, sends '#', and receives into a 100-byte buffer. Close runs only after Receive returns. If no packet arrives, Receive throws on the timeout, Close is skipped, and the port stays bound until finalization. A later run or another test that binds 21999 could then fail for a reason unrelated to the code under test. After that, the code copies the received bytes into a correctly sized array by hand before parsing.

I'll replace this with a UdpClient bound to the same endpoint inside a using block, so the socket is disposed on both success and timeout. UdpClient.Receive returns an array of exactly the datagram's length, so the manual copy goes away and so does the fixed 100-byte cap. A telephone-event packet is far smaller than that, but the cap no longer matters either way. The timeout stays at 5000 ms, set through wire.Client.ReceiveTimeout. The endpoint stays loopback 21999, and UpdateRemote still happens after the bind and before the send, because the packet must not go out before the listener is bound. The parsed packet is declared outside the block so the assertions can run after disposal.

I'll also fix the stray indentation on the TestUI comment and put a blank line before it so it sits with the class it describes. This is cosmetic only.

None of this should change behaviour, so the existing assertions are the check. The codec test must still see an equal-length received tone above the SNR threshold, the expected received codec, and the RTP channel going down after hang-up. The negotiation test must still see fmts "8" and PCMA on both the send and receive side. The DTMF test must still see telephone-event received, and a wire packet with type 101, first payload byte 11 for '#', and duration 800 in bytes two and three. A timeout in the wire check should now fail the test cleanly without leaving port 21999 bound.